The ghost-drawing loop in EditorViewModel uses a cramped local name, posedg, for the pose computed at each ghost frame. It reads like a typo of the nearby posed and makes the loop hard to follow. I want it renamed to something readable, with the drawing left exactly as it is.

In the loop over the before and after ghosts, PoseEngine.Pose(_skeleton, ClipFor(role), at) goes into a local called posedg. That local is used only to feed each bone point into start.ToWorld. The trouble is that the same block also uses posed, which is passed to Animation.StartAt and PushAt. Side by side, posed and posedg are easy to mix up. Anyone reading it has to stop and work out which is the clip pose for the ghost frame and which is the animation being placed. I'll call it ghostPose, because that says what it holds.

This is a pure rename. The pose call, the start and push computation, the bone loop and the DrawnWrestler colour all stay the same. Both uses of the local are inside this loop, so nothing outside it needs to change. It fits the matching cleanup in ContextBuilder, where awatStart becomes attackerStart and w1 becomes hitWindow. No new test is needed. The existing ghost rendering output should come out identical.